The daily sales view for a single staff member (tagums, gross profit mode) gives wrong sums when invoices are in more than one currency. Today the currency conversion is applied to the rows that are already in the company currency. Rows in a foreign currency go into the totals at their raw foreign amounts. Only invoices in a foreign currency should be converted into the company currency, using their exchange rate and unit. Invoices in the company currency, and invoices with no currency, should stay as they are. Until this is fixed, sales, cost, gross profit and the gross profit percentage per staff member are wrong for any day with foreign-currency invoices.

In fTableKalkulieren the rows are filtered before the ForEach that converts them. The filter keeps rows whose bswaehrung is not empty and, after trimming and upper-casing, equals ExeStart.DDve._ve006Waehrungskuerzel. That selects exactly the wrong rows. A EUR invoice is pushed through the conversion, and a USD invoice reaches the totals unconverted. The comment above the filter states the same inverted intent. So the cause is only the missing negation on the company-currency comparison.

The smallest fix is to negate that equality and keep the emptiness check. A row is then converted only if it has a currency and that currency differs from the company currency. I'll rewrite the comment so it says this. I'm not touching the conversion body. It presumably uses bsukurs and bsueinh, but I should read it once to confirm it divides in the direction the test expects. Empty currencies keep being skipped as before. How lower-case or padded codes are handled depends on GetStringEndTrimmed and EqualsUpperTrimmed, and the fix leaves both alone.

For the test, I add a new Fact that isolates one random day and one new kobea processor. It inserts two rechkk invoices for that processor. One is 150 USD, with cost 60, at a rate of 150 per 100 units. The other is 50 EUR, with cost 20, in the company currency. I call fGetVirtualTable with the arguments TagumsViewModel passes, then fSelectRows for that day. The test asserts a single row for the processor. It also asserts xnetto 150, xekpreis 80, xrohertrag 70 and xrohproz 46.67. With the old filter the USD invoice would stay at 150 and the EUR one would be converted instead, so these numbers would not match. That pins the direction of the filter.